At call sites of DestroyAllActiveEnemies and similar helpers, the local boolean and vector names describing each argument are wrong and vary from caller to caller. This makes the calls misleading. Each argument should carry a name matching what the parameter actually controls, and the names should be the same everywhere.

GameIsOver_DestroyAllEnemies builds named locals before calling DestroyAllActiveEnemies. The names are does_indivual_explosions, indiv_minx, indiv_decal, does_secondary_explosion and check_if_exploding_for_individual_explosions. Those names don't match what the parameters do. Other callers name the same slots causing_chain_reaction, up_to_boss_wave, force_to_counterclockwise and so on, which contradicts this caller. Going by the carrier-explosion caller, the slots mean five things. The first is whether to destroy regardless of radius. Then come a radius and a centre point. After the ring offset comes whether to add points and spawn powercells, and last whether to show an explosion effect. I'll rename to regardless_of_radius, within_this_radius, from_this_point, add_points_and_spawn_powercells and with_explosion_effect, and leave the values as they are.

This is purely a naming change, so the values passed must stay the same: true, 0.0f, Vector3.Zero, 0.0f, false, true. Behaviour does not change. The same treatment applies to the other DestroyAllActiveEnemies callers. It also applies to the callers of GetEnemySpawnPosition, GetNewPositionIfCloseToShip and SaveScore, whose locals were misnamed as well. The unused randomised_spaceships_on local can go too. A test only needs to confirm that game-over still clears all enemies with explosions and without awarding points.